After a quest objective finishes, the target's interaction for it stays in place. The objective marker is hidden, but the player can still trigger the same quest interaction again on that target, which can repeat completion logic. Once an objective is done, its interaction should disappear from the target.

QuestManager builds an interaction for the quest target and adds it to _targetItr.interactions. Two of its completion paths then run the objective logic and hide uiMarkCtrl_objective. One of them also shows the UiQuest completion popup and goes on to remove an item from the pawn. Neither path takes the interaction back out of the target's list. Only the marker goes away, so the entry remains usable, and a second activation would run the completion code again. In the item case that means another popup and another attempt to remove an item.

I'll have each completion handler remove its own interaction from _targetItr.interactions at the point where it hides the marker. The closure already holds both references, so no extra bookkeeping is needed. I could clear the whole list, but that would also drop unrelated interactions on the same target. I still need to check whether the interactions list is being iterated while a handler runs, because removing inside that loop could break it. A test should complete an objective, confirm the target no longer carries that interaction, and confirm any other interactions on the target are still there.